When a character-switch zone swaps the player to another dog, the swap places, unlocks and marks the new dog as owned, but it does not respect the player's control choice. With tilt controls on, the new dog does not end up tilt-driven, so tilting the device no longer steers it. The zone should work this way whether its dialogue plays first or was already shown earlier. The new dog should use the same control method as the old one, so switching characters never quietly breaks steering.

Today the J70 test covers only one path. Its zone still has dialogue to show, the player advances the comic, and the test checks that the robot dog replaces the first dog at the same spot and is unlocked and purchased. It never turns on tilt controls, so it can't catch the bug: the swapped-in dog doesn't keep tilt movement. My guess at the cause is ordering. The swap probably sets the movement on the new dog and activates it in the same frame, and the dog's own Start then runs later in that frame and puts back its default movement. If so, tilt has to be applied to the new dog only after its Start has run, near the end of the frame in which the swap happens. Setting it earlier just gets overwritten.

I'd rather re-apply the current control method to the new dog after its start-up than make every dog read the global control setting in Start. That keeps the fix inside the swap and leaves normal dog start-up alone. The other path is a zone whose dialogue was already shown (`triggered` set), where the swap happens with no comic step. It needs the same handling, because it goes through the same swap without waiting on the comic.

The test becomes a theory over `dialogueShown`. It toggles the HUD to tilt before the zone is entered, and it skips `comic.Next()` when the dialogue was already shown. Next to the existing checks, it asserts that `dogs[1].movement` is a `TiltMovement`. To prove tilt really steers the dog, not just that the type is right, it sets a sideways acceleration, starts running through the HUD, runs a second, and requires the dog to have moved more than one unit from where it appeared.